Two UnitTypeMap values compare equal whenever their wrapped unit ids happen to produce the same hash, even when the ids themselves differ. Equality, including IsEqualTo, should hold only when the wrapped ids are actually equal, so that distinct units are never confused.

Right now Equals(object) casts to UnitTypeMap and returns whether this.GetHashCode() equals other.GetHashCode(). The comment says the hash comes from the wrapped id. Any hash collision between different revitUnit values therefore makes two different maps equal. IsEqualTo boxes right and delegates to Equals, so it inherits the same flaw. The fix belongs in Equals itself. I will compare this.revitUnit with other.revitUnit using object.Equals. That handles a null on either side and respects the id type's own Equals override.

Changing GetHashCode is unnecessary. Equal ids should still hash alike, so the contract holds. I will update both comments, the one in Equals and the one in IsEqualTo, so they describe the id comparison. The branch for a non-UnitTypeMap argument stays as it is. Tests should check three things: two maps with the same id are equal, two maps with different ids are unequal even when their hashes collide, and the null-id cases behave consistently.